When a User is deleted, rows that point at that user through CreatedById or UpdatedById are only cleared if those rows happen to be loaded in the context. Other rows keep references to a user who no longer exists. The compiled model should instead declare these optional user links so that deleting a user nulls every referencing row, tracked or not.

In this compiled model, the CreatedById and UpdatedById foreign keys to the principal's Id key use DeleteBehavior.ClientSetNull. With that setting, EF clears the foreign key only on dependents it is tracking when the user is deleted. Anything it has not loaded is left to the database, so rows can end up referencing a deleted user. The fix is to switch both keys to DeleteBehavior.SetNull. That way the nulling is also expressed at the database level, and not just performed in memory. The navigations stay dependent-side only, with no inverse collection on User. I choose SetNull over Cascade here because these are audit links: losing the user must not delete the record itself.

Other compiled model files move to SetNull for the same reason. The Budget-to-Contract link is the exception and becomes Cascade. The schema migration and the model snapshot probably need to agree with this compiled model, so I'll check them. Since a change to the compiled model alone won't rewrite the constraint on the database, the real ON DELETE rules need a look too. A test should delete a user while the referencing rows are not tracked, then reload those rows and assert that CreatedById and UpdatedById are null.